When a git tag is re-pointed to another commit and force-pushed to the server, nothing confirms that the server moves the matching label. The label should follow the tag to the new changeset, and no second label should appear. Otherwise tags and labels drift apart.

The git replication tests cover pushing branches. The nearby test checks that a pushed ref's last commit subject reads "two". Nothing covers a tag pushed a second time at a different commit. On the server a git tag becomes a marker (a label). A force-push of an existing tag could leave the old marker in place, or it could add a duplicate. I want a test that pins down the intended outcome.

The test builds a bare repository with commits "one" and "two" and tags master~1 as v1. It pushes master and the tag to a new repository over the git URL, then checks through IMarkerHandler that v1 sits on changeset 1. Then it runs tag -f v1 master, force-pushes only refs/tags/v1, and asserts that v1 now reports changeset 2 and that GetMarkerList returns a single marker. That count is the edge case: moving the label in place is correct, but creating a second v1 beside the old one is not. If the server does not already handle this, the git receive path probably needs a look.